The test helper `FormValues`, which collects form field values from rendered HTML, breaks when an attribute value contains a `>` character, for example `value="a > b"`. The tag is cut off at that character, so the field's name or value is lost or wrong. Tests that post forms back need these values read correctly.

Right now `FormValues` finds input tags with the pattern `<input\b[^>]*>` and option tags inside each select with `<option\b[^>]*>`. Each stops at the first `>`, even one inside a quoted attribute value. When a page renders a value or placeholder with a literal `>`, the matched tag ends early. Then `Attribute(tag, "name")` or `Attribute(tag, "value")` works on a fragment. The field can be skipped, or it can get a truncated value, and the later `HtmlDecode` cannot fix that.

I don't want to pull in a full HTML parser for a test helper. Instead I'll keep the regex approach and let the tag body be a run of pieces. Each piece is either one character that is not `>` or a quote, or a whole quoted string, so a `>` inside quotes no longer ends the match. For inputs I'll accept both double- and single-quoted values. For options I'll skip over double-quoted values. The select-level match and the `selected` check stay as they are. A test should render an input and a selected option whose values contain `>`, and check that both come back whole and decoded.